The Data History page needs cleanup so it compiles cleanly and matches the other pages. Its analytics content-view report is called with argument labels such as viewController, contentName, contentId and customerType. Other pages use different labels for the same call, so these labels probably do not match the real method signature. The page also carries several using directives it no longer appears to need. It should also have English and Spanish month names in step with the usage pages, so history dates read in the user's language.

Right now the page's disappear handler sends the "Data History" content-view event through CustomAnswersReport.SetContentView. It labels the first three arguments and the last one, and passes the rest by position. Other pages label the same call in different ways: one uses contentName, contentType and customAttribute_*, another uses activityName, successContentName and siPhoneNumber. Those label sets cannot all match one signature. The most likely cause of the trouble is that labels like viewController and customerType are not the method's parameter names. I could look up the real names and relabel every call, but the pages already agree on argument order. Passing all nine values by position avoids depending on names that are clearly unreliable, and it matches the cleanup on the other pages. The values and their order stay the same: an empty first argument, "Data History", the timestamp, the elapsed seconds (normally "0" or "1"), the lifeline phone, the order id, two empty strings, and App.CUSTOMER_TYPE.

The using directives for Helpers, DataReceive, DataManager and UserProfile look unused. Before I drop them I still need to confirm that nothing in this file resolves a type through them.

For month names I'll add English and Spanish tables indexed directly by DateTime.Month. Index 0 stays empty, so January is at 1 and December at 12 with no off-by-one adjustment. This follows the MONTH_MAP tables on the usage pages. A test should check that month 1 gives "January"/"Enero" and month 12 gives "December"/"Diciembre". It should also check that the report still receives its values in the order above.